The test that checks the license endpoints require the user-view operation can pass without proving anything. No license is ever stored, so an unprivileged user getting no content is expected anyway. The test should first set up a real license and confirm an authorized caller can read it.

Right now the test only does a bare GET on ui-api/license with the default client. It never checks the result. It then asserts that the "someone" client gets HttpStatusCode.NoContent. If no license has been saved, NoContent is what anyone would get, so the assertion can't tell a permission denial from an empty store. I want the default client to POST licenseType "trial" and call EnsureSuccessStatusCode, so a failed setup breaks the test straight away. It should then read the license back and check that licenseType is "trial". That proves there is data an authorized client can see. Only after that does the user's NoContent mean something.

For the read-back I'll use a helper that parses the GET response into a JSON object. GetLicenseAsync probably fits, but I need to confirm it exists in this test class. The user's assertions stay the same: NoContent on GET, a null errorMessage from the check endpoint, and Forbidden on POST. The same kind of tightening is going into the settings tests. There the OpenIdConnect case now starts from preset screenshot values, so "nothing changes" is actually checked.